The darkest-pixel pass in the BOM preview ignores alpha. A fully or nearly transparent pixel whose colour channels are zero, such as transparent black, counts as the darkest value and replaces visible neighbours. This damages the preview around transparent areas. Nearly transparent pixels should count as background and never win.

Right now the neighbourhood loop keeps whichever pixel has the lowest `GetBrightness`. That function adds up R, G and B, giving a value from 0 to 765, and ignores alpha entirely. Transparent regions are often stored as 0x00000000, so they score 0, beat every opaque pixel, and spread into the image as darkness. The strict less-than keeps the centre pixel on ties, but that does not help here. I handle the case inside `GetBrightness` itself. When alpha is below 16, the pixel scores 766, one above any opaque sum, so an opaque pixel always beats it. That keeps the comparison loop and its tie rule unchanged. I use the same alpha cut-off the background test probably uses, and I still need to confirm that threshold matches so the two places agree.

Edge cases. Two nearly transparent pixels tie at 766, so the centre stays. A transparent centre next to an opaque neighbour now takes the neighbour's value. Alpha of exactly 16 still ranks by its colour. Tests should cover these cases:
- An opaque white centre survives a transparent-black neighbour.
- A transparent centre picks up a dark opaque neighbour.
- The boundary behaves correctly at alpha 15 and at alpha 16.

The comment at the comparison also needs updating, because alpha is no longer ignored there.